The accessibility levels and the UI caption texts used by the designer are being reduced to a smaller, consistent vocabulary across the project. The view, wizard and repository-entry creation code here still uses the old accessibility level for "technical" items and the old select-view and select-visual-item caption keys. It no longer matches the rest of the designer, and once the old names are gone it will not build. Items created in design light mode should get the private level, and the select dialogs should use the shared captions that the other designer screens use.

This code creates wizards, class settings, object views and repository entries (property groups, graphic views, categorized visual items, reports). In design light mode it sets each new item's accessibility to AlfaAccessibility.Technical, and for wizards, class settings and object views it also makes them Visible. The view pickers get their title from AlfaUIControlTexts.SELECT_VIEW_CAPTION or SELECT_VISUAL_ITEM_CAPTION through Tr.Translate. Elsewhere these names are being replaced. GlobalOperation, HmiGuest and IsPublic become AlfaAccessibility.Public. The upper-case XML_ADD_* and caption constants become PascalCase keys such as SelectView, SelectCategorizedVisualItem and AddGraphicViewItem. This file has to follow.

For accessibility, the question is which new level stands for Technical. The other files send guest-facing and globally usable items to Public. Technical items are meant for designers, not operators, so Private fits. Mapping them to Public would quietly widen access to wizards, class settings and object views created in design light mode. I am also not adding an alias that keeps Technical pointing at the new value. That would keep two names for one level, which is exactly what this consolidation is meant to remove. The comment "new wizards are technical and visible" describes intent rather than naming the enum member, so it can stay as it is.

For the captions I use the same keys the sibling screens now use. The graphic-view picker in the other file moves from SelectGraphicView to SelectView, and the categorized-visual-item picker moves from HwiSelectCategorizedVisualItemView to SelectCategorizedVisualItem. Using SelectView for both view pickers here and SelectCategorizedVisualItem for the visual-item picker gives every designer dialog of that kind the same title. Tr.Translate looks these up as keys, so I still need to check that the translation resources have entries under the new names. Otherwise the dialogs would probably show the raw key.

There is an edge case in the repository entries. For property groups, graphic views, categorized visual items and reports, the design-light assignment is followed at once by an assignment from clsSet.Accessibility or CLSet.Accessibility. So the new Private value only has a lasting effect on wizards, class settings and object views. I am changing the symbol in every place so nothing refers to the removed member, but I am not changing that ordering here. Whether the first assignment should exist at all needs a separate look.

Other code still needs checking. Anything that stores accessibility by member name, such as serialized design files or XML, could hold "Technical", "HmiGuest" or "GlobalOperation". Loading those probably needs a mapping onto Public or Private, or existing projects may fail to open. Comparisons against the old members in permission checks or filters also have to be found and updated. The IsPublic check in the property grid is one of these and has already been changed to Public.

A test should create a wizard, a class settings entry and an object view with IsDesignLightMode on. Each should have Private accessibility and Visible visibility. With the mode off, the defaults should be unchanged. Repository entries should still end up with the class settings' accessibility whatever the mode. A smaller check should confirm that the SelectView and SelectCategorizedVisualItem keys resolve to real translated text, not to the key itself.